The member activity chart is meant to show the last 14 analyses, but it only shows 10. The weight, muscle mass and body fat series are also fetched over the member's whole history, not over the window on screen. The member grid has three more faults. Highlighting cells crashes when some rows are scrolled out of view. Collecting member numbers for an action skips selected rows that are off screen, or every off-screen row when all data is chosen. Restoring a saved sort fails when the saved column no longer exists. All of these should work without errors.

The activity block takes items from `response.Data.ActivityList` and orders them by `AnalysisDate` into `last14Activities`. It takes only 10 of them, so the variable name and the intended window disagree. I will raise the take to 14. The `days` axis labels are built from the same sequence, so they follow without further edits. When a member has fewer than 14 activities, `Take` simply returns what exists.

The three `Entity.Find` calls for "Weight", "MuscleMass" and "BodyFatMass" use `activities.ActivityList.Last().StdDate` as the lower bound and `First().StdDate` as the upper bound. Since `First()` serves as the end date, the list is probably ordered newest first. That makes `Last()` the oldest activity overall, which can reach far beyond the 14 plotted points, so the entity series would not line up with the x-axis. I will use `last14Activities.First().StdDate` as the start instead. Because that sequence is sorted ascending by `AnalysisDate`, its first element is the earliest of the charted activities. I am leaving the upper bound alone, since the newest activity is in both sets. `isKgLb` still reads `ActivityList.Last()`. I am not touching that here, though it may deserve a later look. I should also confirm that the surrounding code guards against an empty list before `First()` is called.

In the highlighting loop, `ContainerFromItem` returns null for virtualized rows. The `as DataGridRow` cast then passes null into `FindVisualChild`, which presumably yields a null presenter. The code then uses that presenter while iterating columns. A plain skip when `presenter` is null is enough. Off-screen rows get their styling when they are realized, so forcing them to generate with `ScrollIntoView` or by disabling virtualization would cost more than it is worth.

The member-list collection has the same root cause, but skipping is wrong there. A row with no container currently hits `continue`, so its member is silently dropped even when it is selected or `IsAllData` is set. Here I do not need a visual at all. I can read `IdNumber` from the item, cast as `MemberAnalysisDate`, and add it when `IsAllData` is true or `grid.SelectedItems` contains the item. Visible rows keep going through the existing else branch. I still need to check that every item in that grid really is a `MemberAnalysisDate`, and that the else branch applies the same selection rule, so the two paths agree.

When the sort is restored, `FindDataGridColumnName(_sortMemberPath)` can return null if the saved setting names a column that is not present. Both branches then dereference `col`. I will require `col != null` in each branch, so a missing column simply leaves the grid unsorted instead of throwing during load. The inverted direction for "age" stays as it is.

Tests should cover several cases. A member with more than 14 activities should chart exactly 14 points. A member with fewer should chart all of them. The entity queries should receive the earliest charted `StdDate` as their start. Scrolling a long list so rows are virtualized should not crash highlighting. Running an action with an off-screen selected row, and with `IsAllData`, should include those member numbers. A stored `MemberListSortMemberPath` with no matching column should load without an exception.